The client statistics group box in InfoControl has the field name groupBoxClientStatistics2. The trailing "2" suggests that a second or duplicate box exists, but there is only one. The settings form has a similar problem: the group box that holds the "maximized from start" option is still called groupBox1. These names make the designer code and resource keys harder to read and translate, because nothing in the name says what the box holds. Both group boxes should get descriptive names. What they show and how they behave at runtime must not change.

Today InfoControl declares a GroupBox field called groupBoxClientStatistics2 and builds it in InitializeComponent. The same name appears everywhere the box is used. It gets tableLayoutPanel2 as its child. Its resources are applied under the key "groupBoxClientStatistics2", its Name property is set to that string, and it is added to the control's Controls collection. It also appears in the SuspendLayout and ResumeLayout calls. As far as I can tell there is only one statistics box, so the "2" carries no meaning. It probably dates from a copy or rename in the designer, though that is unclear. In the settings form the box wrapping checkBoxMaximizedFromStart is still the designer default, groupBox1.

The fix is a plain rename. InfoControl's box becomes groupBoxClientStatistics and the settings box becomes groupBoxMainWindow. Each name has to change consistently across the field declaration, the constructor call, the designer comment header, Controls.Add, the Name string, the layout calls and the ApplyResources key. Only the identifier and the strings change. FlatStyle, TabStop, the child controls and the order in which controls are added all stay the same.

The subtle part is the resource key. ApplyResources looks up entries such as "groupBoxClientStatistics.Text", ".Location", ".Size" and ".Dock" by prefix. If the code passes a new key while the .resx files keep the old prefix, nothing fails at compile time. The box would simply come up with no caption and default geometry. I could keep the old key string and rename only the field, which would leave the resources alone. But then the code name and the resource name would disagree, and that mismatch is exactly the kind of confusion I am trying to remove. So the default .resx for InfoControl and every localized satellite .resx need their entries renamed to the new prefix. That includes ">>name", ">>type", ">>parent" and ">>ZOrder" if they are present. The same applies to the settings form's groupBox1 entries. I still need to check which culture files exist for both forms.

Other references also need a look. If any hand-written code references groupBoxClientStatistics2 or groupBox1, for example to localize captions at runtime or to toggle visibility, it will stop compiling, so a project-wide search is required. Anything that looks controls up by Name string would fail silently instead, so I should search for the old strings as well. Doing the rename through the designer's property grid would handle most of this, but hand edits are easier to review.

Testing is mostly a check that nothing visibly regresses. I would open InfoControl and the settings dialog in each supported culture. The statistics box and the main-window box should show the same captions, positions and sizes as before, and the checkbox should still sit inside its box. If there are UI tests that find controls by name, they should now find groupBoxClientStatistics and groupBoxMainWindow. A resource check could also assert that no key with the old prefixes remains in any .resx.